In the Distance (AUTODIST) mode handling of the SBX4 receiver code, two places fetch the station collection from stationsDB into a local variable that is never used. This is dead code. It adds a needless database call and probably a compiler warning. It should be cleaned up without changing tuning behaviour.

In both Distance-mode paths, the switch case for SBX4Mode.Distance and the later check of operatingMode == SBX4Mode.Distance, the code calls stationsDB.GetCollection(MFType) and stores the result in a local named collection. It then calls GetIDsOfNearestStations() and tunes to the first ID if the list is non-empty. The local collection is never read afterwards in either block. Presumably GetIDsOfNearestStations gets its data by its own means, so the fetched collection is leftover. Dropping both lines is the smallest fix. The other option, passing the collection into GetIDsOfNearestStations, would change that method's signature for no gain.

The one thing to check is whether GetCollection has side effects that later code relies on, such as creating or initialising the collection. I should confirm that before deleting. A test should pin down that Distance mode still builds the tune command for the nearest station, and that no command is built from that branch when the nearest list is empty.